Nothing checks what happens when a free spin wins the bonus game in the middle of a run of free spins. If the free spins do not pick up again after the bonus, the player is stuck without the remaining spins and the menu stays blocked. A test should prove the flow: free spins, bonus picks, the rest of the free spins, the end splash, and back to the lobby.

The test class already drives the client end to end through TestGame. It can skip the wheel, spin a fixed deck through Spin, enqueue decks on the server, wait for text, tap buttons, and check splash controllers. What is missing is coverage for a bonus game that starts inside a run of free spins, where the two flows could step on each other. I plan to spin one deck with three 8s, which probably triggers the free spins. Then I queue five free-spin decks, mostly NoWin. The third deck has three 7s, which probably wins the bonus. After that I wait for the "Pick n/3" step text and tap Pick1 through Pick3.

The test then waits, with a generous 60-second timeout, for FreeSpinEndSplash to become active. It checks that the server player has 0 FreeSpinsLeft, so the two spins after the bonus really ran on their own. It ends by calling GoToLobby, which shows the menu is usable again. No production code changes here. If the test fails, the fix belongs in the client's free-spin handling.